The tutorial controller is out of step with the reworked shared enums: Struts is now a static class, not a namespace, and the old GameData.Biome enum gives way to Struts.Biomes. The carrot tutorial should check the player's Wood against the Carrot on a Stick price, not Iron Ore. The biome tutorial should retire once the first new biome, Desert, is unlocked, not Hell.

Today the file imports Struts as if it were a namespace. Since Struts is becoming a static class holding nested enums such as TutorialType, BiomeItem and Biomes, I need `using static Struts;` so the unqualified names keep resolving without prefixing every use. The biome tutorial still indexes GameData.biomesUnlocked with GameData.Biome.Hell. The new Biomes comment says its order indexes biomesUnlocked, so I switch to Biomes.Desert. Desert is index 1, right after Plain, which makes it the natural "first biome unlocked" signal for dismissing this tutorial. The Coal >= 1000 trigger stays as is.

The carrot tutorial compares activeBlockInventory[IronOre] against PPSBiomeItems.GetCost(CarrotOnStick).cost. I'll point it at Wood, which is probably what the carrot is now priced in. A sturdier option is to index by GetCost(...).currencyBlock, but I'm keeping the existing hard-coded style for a small change. That means a later repricing would need this line updated too. The picksPS > 6.0f and tutorialLock conditions stay. A test should confirm that the carrot crumb appears only when Wood reaches the carrot cost. It should also confirm that unlocking Desert disables the Biome tutorial.